ErrProcessor.WriteLog accepts a flag asking it to rethrow the exception after logging, but when that flag is true it only writes the log entry and returns. Callers that expect the failure to surface never see it. Errors should be logged and then propagated when asked.

Right now WriteLog writes the entry inside a try whose catch swallows everything, and then it simply returns. The bThrow parameter is accepted but never acted on, so passing true behaves exactly like passing false. The fix is to check bThrow after the logging block and rethrow the original exception. It has to come after the catch so that a failure while writing the log still doesn't stop the rethrow, and the entry is on disk before the exception leaves. Using "throw ex" resets the stack trace, which I accept because the caller passes the exception in rather than rethrowing from its own catch. A wrapper exception isn't needed, since callers want the original type.

The existing test calls WriteLog with true for "第二个错误" and would now fail, so it must assert that the call throws Exception. It should also check that the file still contains both entries, proving the log is written before the throw. The CreateTable doc comment that describes counting failed statements becomes wrong and needs to say that a failure is logged and rethrown. Other callers passing true probably need a look, since they may now have to handle the exception.